Two comments in the screen-switching code describe the stop/abort flow by referring to a "RequestAborted" callback. The phonebook client's abort completion is now reported under a different name. The comments should name the notification as it is currently called, so the flow stays understandable.

In the scr10 Back case, the code clears mWaitingForCancelToComplete so that a late abort notification does not cause a second jump to the start screen. In the stop-confirmation path, it calls pbapClient.Abort(), switches to scr10, and only then sets mWaitingForCancelToComplete to true, so the completion callback returns the user to the start screen. Both comments explain this by naming RequestAborted. The client's abort completion is probably now delivered as a CANCELLED result, so the comments point at a name that readers will not find.

I only need to rename the callback in both comments. The logic around the flag stays the same, and rewriting it would widen the change for no gain. I still need to search the project for any other mentions of RequestAborted. A test should pin two things: after a confirmed stop, one CANCELLED notification returns to the start screen exactly once, and after Back on scr10 a late one does nothing.